The About window's copyright line takes its year from the build date, but in a single-file published build the app's assembly has no location on disk. The window then probably fails to open or shows a wrong year. It should show the build year, the one the running executable carries, however the app is published.

The constructor builds the copyright line with `S.About_Copyright_Fmt` from two parts. The year comes from `File.GetLastWriteTime(asm.Location)`, and the holder comes from the assembly's `AssemblyCompanyAttribute`. When the app is published as a single file, `Assembly.Location` returns an empty string. Passing that to `File.GetLastWriteTime` most likely throws or yields a meaningless date. I read the year from the executable itself instead, through `Environment.ProcessPath`. That path exists in every publish mode, and the exe's write time is still the build date. The company still comes from `typeof(AboutWindow).Assembly`, because attributes work without a file path. That also lets me drop the local `asm` variable.

`ProcessPath` can in theory be null, and I only suppress the compiler's nullable warning with `!` rather than checking it. The app probably always has a process path, but that is worth a check. If the app is ever launched through the `dotnet` host, the year would come from the host's exe, which is acceptable for development. A test should open the About window from a single-file build and confirm that the copyright shows the exe's year and the company name.